The CITP server has no way to be built with the console it serves. It can't get its media slots, inputs and stages, and it has no stable identity. Lighting consoles should see the same host after a restart, with a sensible peer name, product name and version.

Today CITPServer declares m_console, m_layers, m_stages and the identity-related properties, but nothing assigns them when the server is built. So the server cannot reach the console's slots, inputs and stages. It also has nothing to announce as its UUID, peer name or product info. I'll take the Console as a constructor argument, start the layer and stage collections empty, and create a fresh SubsystemStatus. A random Guid would make consoles treat every restart as a new device. So I derive the UUID from an MD5 hash of the assembly name plus the machine name. MD5 conveniently yields 16 bytes, which is exactly what the Guid constructor needs.

Product name and version come from the assembly name. Version may be null, so major and minor fall back to 0. Build can be -1 when it is undefined, so I clamp the bugfix number to at least 0. The callers that construct CITPServer probably need to pass the console, and that still needs a look. A test should pin down that two servers on the same machine get the same Uuid and that the version fields are never negative.